This tool form still builds its toolbar from ToolButton.Retrieve and ToolButton.Exit. The shared ToolButton set now uses Refresh and Close, so the form no longer matches. It should show the same five buttons, in the same positions, and keep running its query when the query button is clicked.

Right now GetButtons fills a five-slot group: Retrieve, Save, Insert, Delete, Exit. The click handler casts itemIndex to ToolButton and runs DoQuery only when the button is Retrieve. Elsewhere in the project, forms are being moved to the new names: Retrieve becomes Refresh, Exit becomes Close. One of them also handles Exit/Close itself, and others get using aliases to settle ambiguous names. So this form's query path has to follow Refresh, or the button appears but does nothing.

The fix is a straight rename in both places. I keep the array size and order and leave Save, Insert and Delete as they are. I'm not adding a Close case, because this handler never handled Exit. Whether the base class closes the form on Close still needs a look. A test should check that the first button is Refresh, the last is Close, and that clicking Refresh calls DoQuery and returns its result.